The VB PSI tree files in the JetBrains.MelbeTra.VB.Psi.Impl.Tree namespace carry using directives that point at namespaces they no longer need, or that have moved or merged. That clutter hides the real dependencies and may stop the files from building. Each file should import only the namespaces it actually uses, under their current names.

This file sits in JetBrains.MelbeTra.VB.Psi.Impl.Tree and imports inside the namespace block. Among its imports are Psi.ExtensionsAPI.Tree.Processing, Psi.Util, VB.Psi.Impl.Reflection, VB.Psi.Search and VB.Psi.Tree, and it probably uses none of them here. The VB-specific types it needs are probably reachable through JetBrains.MelbeTra.VB.Psi now, so the three VB sub-namespace imports can collapse into that one. The sibling accessor files are being tidied the same way, so I'm keeping this file consistent with them.

I'm moving JetBrains.MelbeTra.Psi to a file-level using above the namespace block, as the sibling files do, and leaving System.Xml, ProjectModel, ExtensionsAPI.Tree, Psi.Impl, Psi.Search, Util and ExtensionsAPI.Resolve alone. One risk is a name that resolves differently once a namespace is dropped or merged, or that becomes ambiguous. So the check I rely on is that the whole VB PSI project compiles cleanly and its existing tree tests still pass.